The v1 API service layer for customers, orders and parcels is written against a customer/order/parcel entity model that does not match the data layer it has to run on. That layer exposes eBay user, AP order, parcel and document entities with different field names, relations and prefetch paths. Filters, sorting, prefetching and parcel and print-setting updates need to work against the real schema so the endpoints build and query correctly. Lookups, searches, archive handling and paging order should keep behaving as callers expect today.

Right now every query in this service is built from CustomerEntity.Fields, OrderEntity.Fields and ParcelEntity.Fields, with sorts written as SortClauses.Create(...Descending()). Prefetches use paths like PrefetchPathDefaultBillingAddress, PrefetchPathOrders and PrefetchPathOrderToArticles. The data layer has no such shapes. Customers are Ebayuser rows, orders are ApOrders, and parcels hang off a shipping note document. So the whole file has to move to EbayuserFields, ApOrdersFields, ParcelFields and the matching entity prefetch paths, and sorting has to use new SortExpression(field | SortOperator.X).

Most of it maps one to one. Customer ID becomes EbayuserFields.ID. CreationDate becomes RegistrationDate, Disabled becomes Archived, and ExternalCustomerRefCode becomes ExternalCustomerNr. Order ID becomes ApAppId, CustomerID becomes BuyerDbID, and ModificationDate and CreationDate become LastModified and DateCreated. ExternalOrderRefCode becomes ExternalRefCode. For parcels, ExternalParcelRefCode becomes ExternalRefCode and TrackingInformation is stored in TrackingNumber. When a parcel has an order, the invoice index comes from Order.BuyerID. The one place that is not a rename is the customer search. Company does not live on the user row, so I add a left join from EbayuserEntity to AddressEntityUsingRegistrationAddressID and match AddressFields.Company. EbayName maps to EbayuserFields.UserID.

I use a left join and not the default inner join on purpose. A user with no registration address must still be found by number, email or user ID. An inner join would quietly drop those users from search results. LoadCustomers is documented as copying the predicate and relations, so the join should reach the query. I still need to check that LoadCustomerList and its count query carry Relations over the same way. Otherwise the Company predicate points at a table that is never joined.

Prefetch paths follow the new graph. An order prefetches Buyer, billing and shipping address, ApOrderRelation, DocumentStatus and Transactions. A customer prefetches RegistrationAddress, ShippingAddress and ApOrders. A parcel prefetches ShippingNote, with Buyer and PickList added as sub-paths on index 0, plus ParcelSNTransMapping. That index-0 access is fragile, so the ShippingNote add has to stay first. There is no PackageNr sort field I can rely on, so parcels sort by ParcelFields.ID descending. The existing comment about PackageNr ordering then no longer describes what runs, and it needs a look.

Print settings change shape too. Copies is only taken over when the option is greater than zero; otherwise the existing value stays. The margin options no longer look nullable, so they are assigned directly to MarginLeft, MarginRight, MarginTop and MarginBottom. That means the options always overwrite the margins, where the old code fell back to the current value on null. I should confirm that callers fill the options fully. Alongside this, the Order API model becomes a partial class so mapping code can extend it elsewhere, and the DAO factory and mapping code for the new entities have to line up with these names.

Tests should pin down several things. GetCustomer by ID excludes archived users. Customer search finds a user with no registration address by email, and another user by company. The order lookup hits on ApAppId, OrderNr or InvoiceNr and returns the highest OrderNr when several match. The LastModifiedAfter and CreatedAfter filters are skipped at DateTime.MinValue. Orders by customer filter on BuyerDbID. A parcel update writes ExternalRefCode and TrackingNumber. Parcel loading returns buyer and pick list through the shipping note. Print copies of zero leave the existing count unchanged.